The main window still checks the results mode against `ResultsContentMode.AllAvailableData`, which no longer matches the results settings. When a macrofilter is selected or the program is edited, the selected port observers should refresh in the mode that shows the current macrofilter's data.

Two places in this file decide when port observers refresh. After an edit, `MarkProgramAsChanged` is followed by `UpdateSelectedPortObservers()` if the results mode equals `ResultsContentMode.AllAvailableData` or blocks are selected. On a navigator selection change, the handler passes `AllAvailableData` as the update reason. `UpdateSelectedPortObservers` returns early when a non-null reason differs from the active mode. A wrong member therefore either fails to build or silently skips the refresh. Nearby element types are also being renamed (`VariantStartInputsBlock` to `MacrofilterInputs`, `HMI` to `HMIDesigner`), so this is probably part of the same alignment. Both places should use `ResultsContentMode.CurrentMacrofilter`.

The after-edit call passes no argument. It only compiles and means "every mode" if the method's parameter defaults to null, so I am giving it that default rather than passing null explicitly here. The comment above the edit check says observers refresh when "all data is shown". I should check whether that wording still fits `CurrentMacrofilter`.

A test should pin down three things. Changing the navigator selection in `CurrentMacrofilter` mode updates the observers. It leaves them untouched in any other mode. An edit with blocks selected refreshes them regardless of mode.